A reward entry records only its item kind, class and amount, so the magic type an item is given with is lost. When a reward list copies an entry, that value is dropped as well. The newer role services, such as mailing unclaimed god fall rewards and giving items with a magic type, need to build plain counted rewards from just an item id and an amount. They also need to keep the magic type and read the collected rewards back as a fixed collection.

Today BonusInfo has Type, ClassId and Amount. When RewardList.Add does not fold an entry into an existing one, it builds a fresh BonusInfo and copies exactly those three fields. Any extra field I put on BonusInfo would silently vanish at that point. So along with adding MagicType, I give BonusInfo a Clone that copies all four fields, and Add uses it. That way the copy stays in one place and cannot drift again when a field is added. I also add a static Build taking class id, amount and an optional magic (default 0). It defaults Type to ItemType.Material, as the bonus columns default to, which is what GodFallInfo.Expire needs when it turns stored item id to amount pairs into rewards. RewardList gets AddToClass as a shorthand over Build, and a ToArray over its entries.

The merging branch of Add still needs a look: if it matches on type and class only, two rewards of the same item with different magic types would be combined. A test should pin down several things. Add keeps MagicType. The stored entry is a separate object, so later changes to the caller's instance do not leak in. Build yields Material with magic 0 when magic is omitted. ToArray returns the current entries.